The test helpers hold keys by invoking MonoGame's hidden Keyboard.SetKeys through reflection. MapPlay keeps its own copy of that lookup, apart from the one GameFixture uses. Key-holding in tests should go through one shared path, so the reflection lives in a single place and both helpers behave the same.

MapPlay keeps its own static MethodInfo for Keyboard's non-public static SetKeys. In Until it invokes it with a list of the held keys before stepping frames, then with an empty list afterwards. GameFixture's frame-stepping helper does the same through its own setKeys field. Two reflective lookups of the same private member will drift apart if MonoGame's signature changes or if one site gets fixed and the other doesn't. So I'm adding a public static Hold(params Keys[]) on GameFixture that wraps the invoke. MapPlay drops its field and calls GameFixture.Hold(held) before the loop and GameFixture.Hold() to release. The fixture's own helper uses Hold too.

Hold is static and does no marshalling. Callers must already be on the game's thread, which is true here because both call sites sit inside game.Do, and I'll say so in its doc comment. Calling it with no arguments clears all keys, the same as the old empty-list invoke. Behaviour should not change, so the existing map-play tests that hold keys and check whether the done condition was reached are the check.